In the fractal coloring functions (Julia_Color, Mandelbrot_Color, the exponential, exponential-plus-linear, sinh and z^3/z^4 variants), the escape threshold sits in a local variable with a meaningless one-letter name. Mandelbrot_Color also calls its iterate "Z_old", even though it holds the current value, unlike the other functions. Reading or tuning these loops means decoding the names first. I want the threshold's name to say what it is and the iterate named the same way in every function. Behaviour, thresholds and output must stay exactly as they are.

Each coloring function follows the same pattern. It declares a local integer named `x` that holds the escape radius: 10 for the polynomial sets (Julia, Mandelbrot, z^3, z^4) and 100 for the exponential, exponential-plus-linear and sinh forms. It builds `Z` and `C` as `Complex` values. Then it loops while `num < max_iteration && Complex.Abs(Z) < x`, applying that function's update and incrementing `num`. Apart from Mandelbrot_Color's starting values, only the threshold and the update formula differ between functions, so the name `x` tells the reader nothing. It even reads like a coordinate, which is confusing next to `position[0]`.

Mandelbrot_Color breaks the pattern a second way. Its iterate is called `Z_old` and starts at zero, with the pixel supplying `C`. It is updated in place as `Z_old = Z_old * Z_old + C`, so there is never an "old" and a "new" value. The name suggests a two-variable scheme that does not exist. Renaming it to `Z` matches every sibling function and removes that false hint.

I'll rename `x` to `escape_radius` in every function, keeping each value as it is. The comments already describe it that way; Julia_Color's comment calls it the escape radius. I also considered a shared class-level constant. That would merge two distinct values, 10 and 100, and I would have to decide whether the "not sure on this one" values belong together. That is a tuning decision, not a naming one, so local variables with honest names are the smaller and safer step. Extracting a common iterate-and-count helper is also tempting. But each function has its own update expression, and that refactor would change structure and possibly performance in a hot per-pixel path, which is more than this task asks for.

Text that mentions the old name has to follow it. The trailing comments "not sure on this one x=100" become "escape_radius=100". The exponential function's note that an overflow to infinity is reported "as not below x" should say "escape_radius". Comments that don't name the variable, such as the one about z^4 reaching about 10^4 with radius 10, stay unchanged. The rename is purely local, since each `x` is declared inside its own method. Nothing outside these methods can reference it, so no callers need updating. I should still check whether any other function in the file uses the same `x` pattern, so the naming ends up uniform.

There are no behavioural edge cases to worry about. The comparison stays strictly less-than and the int-to-double comparison against `Complex.Abs` is unchanged. The overflow path, where `Complex.Exp` of a large real part gives infinity and ends the loop, behaves identically. In Mandelbrot_Color the constant argument is still not read, as its comment says.

A test should pin down that the output is unchanged. For a handful of fixed positions, constants, `max_iteration` values and color choices per function, the returned byte arrays should match the values computed before the rename. Good cases are points that escape immediately, points that never escape and so reach `max_iteration`, and, for the exponential forms, a point with a large real part that overflows. Matching results across all seven functions show this was a rename and nothing more.